In the event controller, a few local variables carry names that say nothing about what they hold. In PrepareEvent, the string that collects constraint and preparation failures is called "text". In ChooseNewEventsForPrediction, the result list is "list", and the boolean that decides whether a scale-flow prediction may fall back to a risk event is called "num". Anyone tracing why a predicted event was not prepared, or why a risk event showed up, has to work out what these mean. Give them descriptive names. Behaviour must stay exactly the same.

PrepareEvent first runs CheckConstraints with a string passed by ref. If the check fails, it logs "Constraints invalid:" followed by that string and returns null. It then instantiates the event logic and returns null with "NO EVENT LOGIC" if there is none. Next it calls PrepareAndCheckExecution, which writes into the same string through out. On success it prepares the animation and returns the logic. On failure it logs "Cannot prepare execution:" with the string. That string only ever holds an error explanation, but it is named "text", so a reader has to follow both calls to learn what it carries. I'll call it errorStr. It is shared between the ref and the out call, so renaming it in one place keeps that reuse as it is.

ChooseNewEventsForPrediction is where the vague names cost the most. "list" is the collection of chosen events, and it is returned from three places. The first is the TEST_ALL_EVENTS shortcut. The second is the shortcut for a prediction that already has its event, taken when SimulatingFutureEvent is false. The third is the normal path through ChooseNewEvents. "num" is a bool set when GConfig.I.FallbackFlowsToWeathersOrRisks is on and the prediction's nature is EventNature.ScaleFlow. It controls two things: it turns off mustFindIt for the first ChooseNewEvents call, and it allows a second call with EventNature.Risk when the result is empty or all fake. A number-like name for a boolean with that role is misleading. canFallbackToRisk says what it permits, and "mustFindIt: !canFallbackToRisk" now reads naturally. The result list becomes chosenEvents.

I'm keeping this to renames only. The code also seems to invite other cleanups, and I'm leaving them alone. The outer condition and the inner check before the risk fallback repeat almost the same test. The outer one has an x != null guard in its lambda and the inner one does not, so they could in principle behave differently on null entries. Merging or changing them would change behaviour. The same goes for the chosenEvents list that is allocated and then replaced by the ChooseNewEvents result. That belongs in a separate change if anyone wants it. The local named "item" on the test path and the "Adding this ANY event underneath" debug line stay as they are.

None of these names leave their method. Locals don't affect serialization or the ISaveable data, and the log messages keep their literal text, so nothing reading the logs notices a difference. Because the lambdas take their own parameter x, they capture no locals at all. No closure captures num, and the rename doesn't change any capture semantics.

No other file needs to change, since these are method-local names. I still need to check that each old identifier is gone within its method, especially "list", which shows up at every return point and in both All(...) checks. A leftover would fail to compile.

No new test is needed, but existing coverage should still pin down the behaviour, if it exists. PrepareEvent should return null and log the constraint message when CheckConstraints fails. It should return the prepared logic when execution checks pass. ChooseNewEventsForPrediction should return a risk event for a ScaleFlow prediction that finds nothing, but only when the fallback config is on. The TEST_ALL_EVENTS and already-predicted shortcuts should still return a single event.